In the strand-row layout of PrestressingViewModel, the vertical row pitch and the minimum horizontal slice spacing are read off the spacing rule through its own Spacing method. That lookup is being moved off the rule: the spacing limit should be asked of the spacing direction instead. The layout has to follow that move and give exactly the same rows and spacing as it does today.

The row-seeding code gets rowPitch by calling rule.Spacing(TendonSpacingEvaluator.SpacingDirection.Vertical, footprint, d_g). It gets sliceMinimum the same way with Horizontal. rowPitch is the step between rows that descend from maxY while minY + i * rowPitch stays within maxY. sliceMinimum travels in the tuple slot named Footprint on its way to StrandSeedColumns. The spacing lookup now belongs to the direction, as Limit_mm(rule, footprint, d_g), so both call sites turn around. They pass the same rule, footprint and d_g, so the resulting values should not change. Other code probably still calls rule.Spacing and needs a look to move it the same way, though the other file in this change is being reworked on a different pattern.

A test should pin the row positions the comment already states (123.75, 83.75 and 43.75 for that case). It should also pin the empty result when minY exceeds maxY. A third check should confirm that the horizontal minimum handed to StrandSeedColumns matches the old value for each aggregate size.